Text shown with a TJ array that carries kerning or spacing numbers, or with horizontal scaling other than 100%, ends up in the wrong place. Strings after the first drift because the line position ignores those adjustments and the scaling. Later strings should start exactly where the previous one ended.

In the TJ array branch, each numeric entry is used only to add a condition to the fragment through AddCondition with the font metrics. It never moves gs.Tlm, so the next string in the array begins where the previous one ended, not where the adjustment puts it. In the string-showing code, the line matrix advances by x * k, which leaves out state.HorizontalScaling. Any Tz other than 100% therefore misplaces every string that follows.

For the numeric case I translate gs.Tlm by -glyphDisplacement * FontSize / 1000 * HorizontalScaling. The sign is negative because a positive TJ value moves left. In the string path I multiply the advance by HorizontalScaling. This assumes the property holds a fraction (1.0 for 100%), not a percentage, and I still need to check that. Tests should cover a TJ array with positive and negative adjustments, checking where the following string starts, and a Tz 50 run, checking where consecutive Tj strings land.